Several test fixtures each carry their own copy of the same routine that builds a test assembly from C# source: create the folder, reference System and System.Windows.Forms plus some bin assemblies, compile, and fail on errors. The copies have drifted. One checks only HasErrors, with no message and only System. Test-data building should live in one place and behave the same everywhere.

Today each fixture has a private static Compile. The two Host fixtures reference System, System.Windows.Forms, SolriNex.Core and ZenmeRix and can build an exe. Another always adds SolriNex.Core and then appends extra bin references. The last references only System.dll and asserts that results.Errors.HasErrors is false, so a failure tells you nothing about why. I'll put one static Compile on Sandbox, next to Bin, since three of the fixtures already use Sandbox.Bin for paths. It takes the output path, the source, an exe flag and a params list of bin file names. It always references System.dll and System.Windows.Forms.dll, collects the non-warning CompilerErrors into the assertion message, and creates the output directory first. That needs System.CodeDom.Compiler, Microsoft.CSharp and Xunit imports in the Sandbox file.

I'm keeping each fixture's Compile as a thin wrapper rather than rewriting every call site. The wrapper that prepended SolriNex.Core builds an array with it first and then the caller's names. For the System-only fixture, adding System.Windows.Forms is harmless, and that fixture now gets real error text. A test should confirm that all existing fixtures still build their assemblies. It should also check that a source with errors fails with the compiler's message.